The export routine that writes the grid out as HTML or plain text names its local converter variable `Converter`, capitalised like a type or property. It sits next to the `GridConverter` type name and reads poorly. The same cleanup is under way across the codebase: misspelled region names, and vague field and local names such as `ret`, `fullFilename` and `ok`. This routine's local should follow the usual lower-case naming for locals. Export behaviour, including when the output file is closed, must not change.

The method declares `GridConverter Converter = null`. It assigns an `HtmlConverter` or a `TextConverter` depending on `theGridConverterType`. If one was chosen, it calls `Start`, writes the header cells, loops over the selected rows writing data cells, and in the finally block calls `Stop` only when `started` is true. The capitalised local looks like a member or type at every call site, and that makes the body harder to scan. Because `converter` is a plain local, renaming it is purely mechanical.

I only rename it to `converter`. I keep the null initialisation, the two separate `if` checks on the converter type, and the `started` guard around `Stop` exactly as they are. The comment in the finally block describes a deliberate contract: the file is closed once `Start` has opened it, a failure inside `Start` reaches the caller, and partial output is kept. So I should not restructure this into a switch or a `using` block while I am here. That would be a behavioural change and does not belong in a naming cleanup. I have to catch every use, including `Start`, the header calls, `dataStartRow`, `dataAddCell`, `dataStopRow` and `Stop`. I also need to confirm that no other local or parameter in the method is already called `converter`.

Nothing else has to change for this file. The related renames elsewhere (`_ret` to `_writer` in the text converter, `ret` to `_writer` in the HTML converter, `fullFilename`, `ok`, the `provate` regions) are independent. Existing export behaviour is what a test should pin down. An HTML and a text export of a small grid should produce the same files as before. If the converter throws mid-export, the file is still closed and the exception still propagates. A successful build covers most of the risk here.